The "endless" scene's car has no test pinning its movement. It should drive round the track from its start at 5 units a second, and its rendering layer should follow the grid cell it is in. Without a test, a regression in its route, speed or layer update would go unnoticed.

WidgetsTests already drives scenes through TestScene.Start and TestScene.Frames and checks positions to a few decimal places. Nothing there covers the car in the "endless" level, which should move from its first waypoint at 5 a second and carry the layer of its current cell. I'm adding one fact that finds "Car", checks it starts on CellLayer(10), steps 139 frames, and asserts it is at about x -12, z -46 on CellLayer(9). After 120 more frames it should be at z -50 and back on CellLayer(10).

The frame counts depend on the frame step, and I need to check that against TestScene. I compare to one decimal so small float drift in the movement doesn't break the test. The test pins two things: the route geometry, and the layer switching over at cell boundaries in both directions, 10 to 9 and back. A related scene setup moves a barn attacker's spawn to z 50. I should probably confirm that it doesn't sit in the car's path or change any cell layers.